A record's alternate id is built by gluing the machine id and sequence number together with fifteen literal zeros in between, so machine 3 and sequence 42 give "300000000000000042". Formula calls that work with the alternate id split it back into its two parts. They need the alternate id in the form they split.

Today the record load takes Data_Machine_Id and Sequence_Number from the recordset, casts each to uint, and joins them with fifteen zeros into AlternateId.m_sValue. A reader cannot reliably recover the two numbers from that string, because nothing marks where the machine id ends and the sequence number starts. The formula calls split the alternate id, so I will build it as machine id, a slash, then sequence number, which gives "3/42" for machine 3 and sequence 42. A slash cannot appear in a uint's decimal text, so the split is unambiguous. I will also rewrite the nearby comment to match.

Anything else that builds or parses the zero-padded form probably needs a look, as do any stored values already in the old shape. A test should load a record with known machine and sequence numbers and check that the alternate id comes out as "machine/sequence".